On the weighing screens, picking or searching a carrier fills the carrier's identification and name. The suggested plate, though, comes from whatever party is already on the weighing record, not from that carrier. The result is a wrong plate, or no plate at all. The plate suggestion should come from the carrier just selected.

In this form, both places that resolve a carrier call TerceroTransportista.ConsultarIdTercero with _PesoBascula.TerceroId. That id is the party already on the weighing record. The carrier just found is in tercero, and its identification and name go into txtIdentificacionTransportista and txtNombreTransportista. So the plate lookup asks about the wrong party. If the list comes back non-empty, txtPlaca gets the first plate of that other party's vehicles. If it is empty, the box keeps its text, so a plate typed for a different truck can stay. If no party is assigned yet, the result probably depends on how an unset id is stored.

The fix is to pass tercero.TerceroId in both spots. I keep the existing behaviour: first plate only, and the box stays unchanged on an empty list. I also update the comment so it no longer states the old behaviour as intended. The sibling inventory forms have the same bug and need the same edit. A test should pick a carrier whose id differs from the record's TerceroId and check that the plate shown belongs to that carrier. It should also check that a carrier with no vehicles leaves the plate box as it was.